The options object that carries the command-line settings names its fields and accessors after an update checker: server URL, channel name, proxy host, notify on update, silent install, save credentials, and so on. The tool actually compares two input files, and these values mean left file, right file, output file, match, join, union, sort, show progress and the like. Only the doc comments on the three string fields hint at the real meaning. Anyone reading the startup checks, the executor or the tests has to translate every name by hand, which invites wrong flags being wired to operations. Each option should be named for what it does, with no change in behaviour.

Today UpdateOptions holds three strings and twelve booleans, each behind a Get/Set method pair. The names say nothing true about their use. The doc comments on the three strings already say "Path of the left input file", "Path of the right input file" and the output path where empty means console. Yet the accessors are GetServerUrl, GetChannelName and GetProxyHost. The callers make the real meaning clear. In the executor, GetNotifyOnUpdate selects MatchRows, GetSilentInstall selects JoinRows, GetIncludePrereleases selects MatchRowsReversed, GetAutoCheck selects UnionRows and GetCheckOnStartup selects SymmetricDiffRows. GetAllowRollback and GetLogEnabled pick the two DeduplicateRows variants, one not grouping and one grouping. GetVerboseLogging selects SortRows and GetUseProxy selects ReverseRows. In startup, GetSaveCredentials feeds SetActive for progress callbacks. GetServerUrl and GetChannelName are the files that are checked with File.Exists and then read.

The cause is simply a naming mismatch. Nothing is computed wrongly, but every call site reads as nonsense. The bit 0x04 check in startup shows the cost. Its comment says "none of these six flags", and a reader has to map NotifyOnUpdate, IncludePrereleases, AutoCheck, CheckOnStartup, SilentInstall and ProxyAuth back to match, matchReversed, union, symmetricDiff, join and openWindow before the check makes sense. So I rename each field and its Get/Set pair to the meaning its callers give it. That gives leftFile, rightFile, outputFile, match, join, matchReversed, union, symmetricDiff, distinct, group, sort, reverse, caseSensitive, openWindow and showProgress. The mapping for rememberChoice to caseSensitive and proxyHost to outputFile rests on the doc comment and on where those values are probably read elsewhere. I still need to check each of those call sites so the new name matches the actual use.

There are other options I could take. I could turn the pairs into C# auto-properties, or rename the class itself away from UpdateOptions. Both would spread the change much further, into every caller's syntax and every place the type is named, including the tests that construct UpdateOptions. I keep the Get/Set method shape and the class name so this stays a pure renaming. Call sites then change only in the identifier. Adding comments that map the old names to their meanings would leave the confusion in the code, so I do not do that.

Because this is a rename, the field order and the declared types stay exactly as they are. No default value and no method body changes. The one real risk is swapping two names. For example, I could give join the slot that match holds, or mix up the two dedupe flags. That would silently rewire an operation. I go field by field against the executor's branch order and the startup checks rather than renaming in bulk.

Every caller has to move with the class. In startup that means SetActive, the missing-inputs check behind bit 0x02, the six-flag check behind 0x04, the File.Exists checks behind 0x08 and 0x10 with their messages, and the reads into applicationSettings.Left and LeftFile. It also covers the matching right-file reads further down. In the executor that is the chain from match through reverse. In the tests, ExecutorTests sets match, union and reverse. Whatever parses the command line into these setters probably needs the same treatment, and I still need to find it.

The tests should confirm that behaviour is unchanged, not new behaviour. The existing executor test keeps its inputs and expected output, using the new setters, and should pass exactly as before. A startup check with no inputs should still produce the same return code the comment describes. If either result shifts, a name has been attached to the wrong field.